Several things go wrong on the 기초검사 sheet. Pressing Enter on the last column stays on that row instead of moving to the next row's 일자. A stored row whose date or time is edited is not saved under the new date and time. This matters most after 줄삭제, when rows have moved up. A new row has no quick way to get today's date or the current time, and two entries saved within one minute can clash.

Wanted outcome:
- Enter on a blank 일자 fills in today's date, and on a blank 시간 fills in the current HH:mm.
- Enter on the last column wraps to the next row's 일자.
- Edited dates and times of stored rows are saved as edited.
- New rows typed as HH:mm keep apart by the seconds.

Today SpreadSave finds the loaded row behind each sheet row through Old. Old searches the shared Loaded list for an entry whose ymd and kctime equal the date and time shown in that row. The lookup is keyed on exactly the fields the user may edit. Once someone changes a stored row's date or time, Old finds nothing, so the row probably reads as new while its original goes unmatched. The existing test never hits this: after 줄삭제 it only checks that the stored rows keep their old times and that 175 is stored beside 170 today. Loaded and LoadedChart are also shared state that GetDisplayList overwrites on every call.

I want each sheet row to carry its own loaded row. View can set sheet.Rows(r).Tag to the KcModel it filled the row from. SpreadSave can then read the Tag per row into a parallel list and stop keeping Loaded at all. GetDisplayList then only records LoadedChart and returns the query result.

I could map rows by index into the loaded list instead, but 줄삭제 shifts rows up, so indexes break exactly where the trouble is. A Tag should probably travel with its row when rows are removed, though I need to confirm that for the spread control. The caller clears the sheet after a save, so SpreadSave should reset each Tag to Nothing as it reads it. Otherwise a later fill could inherit a stale loaded row.

Stored times are the next question. A row typed as HH:mm should be stored with the clock's seconds appended, so two entries made in the same minute stay apart. That lets the test drop its Thread.Sleep(1000). A blank date or time should fall back to today or the current clock. A loaded row whose time was not touched must keep its stored time exactly, even a four-digit one such as 0930. A time typed as HH:mm:ss, such as 11:20:00, should be stored as 112000.

On the key side, the Enter handler wraps with Case 13. The sheet has Items.Length + 3 columns: date, time, ten values and the user name. The last index is 12, so that case never fires. Using .ColumnCount - 1 fixes the wrap and follows the column count if it ever changes. Enter on a blank 일자 should fill today's date, and Enter on a blank 시간 should fill the current HH:mm. I still need to check where the handler validates time format, so the "시간 형식" warning for 25:00 keeps working and the cursor stays put.

The test should pin down each of these:
- Enter from (1,11) goes to (1,12), and the next Enter goes to (2,0).
- Enter on a blank date fills it. A typed 08:05 is stored as 0805 followed by two digits, alongside 170 and 60.
- After 줄삭제, retyping 11:20:00 on one moved row and 2024-01-02 on the other stores 20240102 0930 and 20240103 112000.
- A bottom row whose time came from Enter is stored under that minute plus seconds.
- The conflict check now targets the 20240102 row, since that is the date the row carries after the edit.